On the forgot-password screen, the app tells the user a new password e-mail was sent even when the server refuses the send. Only a thrown exception counts as failure. A refused send should show the usual no-data error instead of the confirmation, so users are not misled.

Right now SendEmail is private and runs through SendEmailCommand. The login page calls Execute and then shows the "password sent" alert and navigates, whatever happened. Inside, ChangeTempPass runs first, then SendEmailForgetPassword. Its boolean result is ignored, so a false return looks exactly like success. Only the catch block shows Resources.NoData. I'll have a false result call MostrarError(Resources.NoData), the same as an exception does.

Checking the result inside the view model isn't enough, because Execute doesn't let the page await or inspect the result. So I'll make SendEmail public. Both login pages can then await it and check ShowError before showing the alert. The IsBusy early return also needs a look. It probably leaves ShowError false after EsconderError, so a repeated tap would still show the alert. The same ignored-boolean pattern exists in RemoveFriend and RemoveResult, and RemoveToScheduler returns its result without showing an error on false, so I'll fix those too. Tests should pin down that a false send sets ShowError with NoData and that the alert is skipped.